The names in the system property ID enumeration are inconsistent: some read like display labels (Designator, Value), some are all caps (REF_DES, TOLERANCE), and several overlap (PartNum, MANUFACTURER_PART_NUM). Callers cannot tell which object a property belongs to. The IDs need one consistent, scoped naming scheme, and every caller needs to use it.

This form's constructor fills the system-property combo with eight entries. It calls AddOneSysPropItem for Designator, PackageType, PartNumber, Value, Description, PlaceSide, Angle and ContourArea. These are old SysPropId names. Once the enum is reorganised by scope, they become CompRefDes, CompFootprint, CompPartNum, SchPartValue, SchPartDesc, CompFlipped, CompRotation and PolyContourArea. The prefix says whether a property lives on a component, a schematic part or a polygon. I am doing a straight rename instead of keeping the old names as aliases. Aliases would leave two names for the same slot, and that duplication is the confusion I want to remove.

The combo keeps the same eight items in the same order. I still need to confirm that the label for each item comes from the ID's registered name, not from the enum identifier. Otherwise the text users see would change. Other callers need the same update: the widget, the section prop page and the part editor. There, MANUFACTURER_PART_NUM and PartNum both become SchPartNum. A test should check that every renamed ID keeps its stored name string, so saved files and macro texts like "$" plus the name still resolve.